Three things are broken on the member's classes and gym screen. When a member picks a file for a class message, the file is never attached to the email. A gym booking builds an email but never fills it in or sends it, so the club never hears about it. The booking form also opens with no date set. Requests need to reach the club complete, with a sensible default date.

In the class flow, the view model fills in the message's To, From, Subject and Body and calls `smtp.Send`. It ignores `fileAnexo`, the media the member picked through the `AddMedia` command. I will attach it only when `fileAnexo` is not null, using its stream and `System.IO.Path.GetFileName(fileAnexo.Path)` as the attachment name, so the club sees a proper file name. In the gym flow, an `SmtpClient` and an empty `MailMessage` are created and then dropped before the try block. I will give that message the ombudsman recipient, the system sender, a subject with the club name and `schedule.Atividade`, and a body that is the schedule serialized with Newtonsoft. A JSON dump is crude, but it carries every field without writing a template that goes stale when the model changes. After sending I call `HideLoading`; the matching `ShowLoading` probably comes earlier in that command, and I still need to confirm that. I should also check what the existing try block after it does, so the booking is not reported twice.

The constructor already sets `FromMiminumDate` to today. I will create `Agendamento` as a new `Academia` with `Data` set to that date, so bindings have an object and a valid default. Persisted state now lives in a static `Storage` class in `DorroLix.Services`, so the `Services.Storage` using changes. `Academia` is now pulled in with `using static`, which exposes its nested types. Tests should check that the attachment is present only when a file was picked, and that a booking email is actually sent with the serialized schedule.